In the main menu scene, the extras gallery screen is named just "Gallery". When the host reports which menu screens are open by looking them up by name, that lookup can be ambiguous and the status cannot be trusted. The screen should carry a distinct name, as the cards and times screens already do. The main menu's cards screen should also be set up the way the menu expects: a card-info page driven from a holder of all the game's cards.

Today the builder creates the gallery root with b.Obj("Gallery", null, false). Host.MenuStatus walks a list of screen names and calls GameObject.Find on each one. "Gallery" is probably also the name of an entry on the Extras layer, since the test opens it with the entry "Gallery". If so, Find can match that entry instead of the screen, and the status says a screen is open when it isn't. Renaming the root to "GalleryScreen" matches the "CardsScreen" and "TimesScreen" pattern and removes the clash. MenuStatus's name list and the test's expected string "screen GalleryScreen" have to change with it. The test's entry argument stays "Gallery", because that names the button being pressed.

For the cards, the scene currently calls CardsScreen.Build(b, "CardsScreen"). I want the main menu's own wiring instead. A "Cards Menu" object gets a MainMenuCardScreen whose _cardScreen is a filled CardInfoScreen on an inactive child still named "CardsScreen". Its _holder is a CardHolder given Assets.Cards. Keeping that child name means MenuStatus still finds it only while it is active. The result is still passed to MainMenuController as "_cards", and I should check that the field accepts that component type. Tests should confirm that the gallery and times screens open and close with menu back and are reported under their new names.